Stakeout screens get only raw offsets and a reached flag from a stakeout result. Road and route stakeout also need the tolerance, the coordinate difference, forward/left distances, the target's station and offset, the current station and offset, the centre-line offset and the cross-section. These should come from the same result, whatever the kind of target.

Today the stakeout result interface exposes only GridXOffset, GridYOffset and Reached, plus the members above them. A navigation view for roads has to piece together station, offset and cross-section data from elsewhere, and a bare point result has no way to say that it has no route. I want the interface itself to carry typed info objects: DiffCoordinateInfo, StakeoutDistanceInfo, StakeoutTargetInfo, AlignmentCoordInfo, CenterLineOffsetInfo, and a list of PointPoco for the cross-section (spelled CrossSectinInfo). That way every implementer answers them the same way.

The existing point result maps these onto what it already has. Tolerance is HTolerance. The diff is GridYOffset/GridXOffset/VertOffset, with HoriDist as the accuracy. The distances are ToFront and ToLeft. The current position reads CurrPosition as east, north, elevation, with station and offset NaN. The route-only members return null. Callers must therefore null-check TargetInfo, CenterLineOffsetInfo and CrossSectinInfo and treat NaN station as "no route". The file needs System.Collections.Generic and App.Services.Poco imports. Other implementers of the interface, such as route results, probably need updating too. A test should pin down the null and NaN values for a point target, and check that Accuracy equals HoriDist.